In the input service, local variables carry names borrowed from other services. FindInputById stores its result in "structures", and FindInputsByDefinitionSetVersionId uses "select". This misleads readers. The locals should be named for what they hold, inputs, to match the sibling equipment services.

In FindInputById, I build an InputByIdSpecification, pass it to _InputRepository.FindInputById, keep the result in a local called structures, and return its FirstOrDefault. FindInputsByDefinitionSetVersionId keeps the repository result in a local called select and returns select.ToList(). Neither name says what the variable holds. "structures" probably came from copying a structure service, and "select" reads like a LINQ keyword. I am renaming both to inputs. The same cleanup is going into the maneuver, demand channel, HMI button, setting group, counter and state group services, so the naming should stay consistent across them.

This is only a rename. The repository calls, the FirstOrDefault null-when-missing result and the ToList materialization all stay the same. Since the locals are scoped to each method, nothing outside the file depends on them. I leave the extra blank lines before the closing brace alone. No new tests are needed. The existing tests for these lookups should still pass, which shows behaviour is unchanged.